The private helper that flattens nested folder entries into a list of files has a misspelled name, "GetRecursizeFiles". The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears in this device class, and behaviour must not change.

The method takes a FileEntry array and walks it. When an entry has isFolder set, it recurses into entry.entries and adds the results. Otherwise it adds a SyncFileInfo. Its doc comment says it flattens nested entries and drops the folders themselves. The only problem is the name: "Recursize" is a typo for "Recursive". I'll rename it to GetRecursiveFiles and change the recursive self-call to match. I'll also change the call site further down, where fileItem.isFolder hands fileItem.entries to the helper.

The method has no access modifier, so in C# it is private. That means no callers outside this class need to change. I'll still search the project for the old name, in case reflection or a string reference uses it. The logic stays exactly as it is, so no new test is needed: nested folders still come back as a flat list of files with no folder entries. The real check is that the project compiles with no leftover references to the old name.